Nothing checks what happens when a pet's lifespan ends. A save whose pet is at its last stage with the lifespan long past should play the death on load and then reach the sister's goodbye talk. Without a check, this ending can break quietly.

The time tests cover the pet waking up and evolving after time passes. They do not cover reaching the end of life. The ending probably chains several parts together: EvolutionManager deciding the pet has died, the character object being removed, a few "last breaths" lines, and then the goodbye talk. A break at any step would leave the player stuck, and no test would fail. I'll build the state the way the neighbouring tests do. From a save past the tutorial, I set character 1 to No "A3_1", iEvol "2", and a start time of HoursAgo(121), then reopen the save.

The test should pin down that getDie() is true and that goChara is null. I don't want to tap through every line or depend on the exact text. So I'll step until the text box's BtnMng strFuncName reads "preManageTalkED" and the label holds some text, with a 40-second timeout. It ends with NoErrors to catch exceptions on the way.